Singleton access to the game's managers is written inconsistently across the codebase. Many call sites use the long generic form, `SingletonMono<TeamController>.instance`. Others already use the short `X.instance` form, such as `FixtureController.instance`. I want one short, consistent access style everywhere so the code is easier to read and grep, with no change in behaviour.

Right now `FacilityShopButton` reaches `TeamController` through `SingletonMono<TeamController>.instance`. It does so when setting `buyButton.interactable` from `canAfford`, and again in the press handler, where it re-checks `canAfford` and then calls `spend` with "Facility Upgrades". The same long form appears in many other files, for example `FinanceRecords`, `LeagueManager`, `TimeProgressDisplay` and `TeamNameAndLogoPanel`, and covers `LeagueManager`, `GameSaveController`, `GameTimeManager`, `AthleteRoster` and `TournamentController`. Meanwhile `FixtureController.instance` is already written the short way. `LeagueManager` derives from `SingletonMono<LeagueManager>`, so the static `instance` is probably inherited and reachable as `LeagueManager.instance`. I assume the other managers are built the same way, but I still need to confirm each one.

This is a purely mechanical rewrite. The same static member resolves either way, so the affordability re-check on press and the spend order stay as they are. I'll sweep every file the same way rather than leaving mixed styles behind. Compiling the project is the real check. A quick smoke test of buying a facility upgrade and firing an athlete should confirm nothing moved.